Opening firmware or other input files fails when the file is read-only, sits in a protected location, or is already open in another program. The tool only reads these files, so opening them should work whenever read permission is available.

Right now the three places that open input files, fileReader for path and reader for firmPath in two separate methods, call File.Open with only FileMode.Open. That overload asks for read-write access. A file that is marked read-only, lives in a folder where the user cannot write, or is held open by another process then throws, and the catch blocks report a failure even though we only ever wrap the stream in a BinaryReader and read from it. The fix is to request FileAccess.Read explicitly at each of these call sites.

I could switch to File.OpenRead, but keeping File.Open with an added access argument leaves the mode visible and keeps each edit minimal. I'm leaving the sharing mode at its default, so a file another program holds with write access may still be refused. That needs a separate look. A test should open a read-only firmware file and confirm it loads instead of taking the error path.